The configuration window's constructor reads the start argument (up, Update, Log) itself, so the mode choice can only be checked by building the whole window. The configuration code should sit under its own Prilefen.Cfg namespace, with start-up decisions that a test project can call directly. The window should call the shared registry and translation helpers by their current names. At start-up it should also open its log file, settle the version and find out whether SQL Server is installed, so later code can rely on all three.

Right now MainWindow.New takes Environment.GetCommandLineArgs() and runs a Select Case on args(1), but only when there are exactly two arguments. "up" gives Myaction 1, "Update" gives 2 and "Log" gives 3. Anything else, and any other argument count, leaves the mode at 0. The rule is simple, but it lives inside a WPF constructor that goes on to call InitializeComponent and touch the registry. No test can reach it.

I want the mapping in the csDACData module as a function that takes the argument array and returns the mode. The constructor keeps one call to it. The comment about args(0) and case-sensitive matching moves with the logic, and the behaviour stays the same. I could make the parser a private method on MainWindow, but a test would still need the window type. A plain module function needs nothing. Because the module now sits under Prilefen.Cfg, the imports of gInit and csDACData change to Prilefen.Cfg.gInit and Prilefen.Cfg.csDACData.

The test should cover the three exact matches, the lowercase "log" falling to 0, an empty argument giving 0, and three arguments ("up" and "Log") giving 0, which proves the count check still applies. An array with only the program path should also give 0.

The helper calls in this file use names that look like Win32 APIs: RegQueryValueEx, RegCreateKeyEx and RegQueryPath, plus xstring_UI for translation. I'm switching them to readSubKey, CreateSubKey, readklmSubKey and TransThis. The comment about mRelaise has to name the new calls too, since it warns that the key must be complete before they run. GetServiceStat is a special case. It looked up the service's Start value under "[service key]" through the general value helper, but that value lives under the local machine's services. So I'm reading it straight from HKEY_LOCAL_MACHINE with Registry.GetValue and a default of "". A missing key makes GetValue return Nothing, and CStr keeps it as Nothing, which VB compares equal to "". That value falls through the Select Case the same way an unknown value does, so the raw value is still returned. The Windows.Visibility.Collapsed references become plain Visibility.Collapsed. System.Windows is already imported, and the Windows. qualifier probably only resolved through the old root namespace.

The constructor also has to prepare state that later code reads. It should call initLogFile(ApplicationName) once ApplicationName is known and mRelaise is complete. Then ThisVersion() settles myVersion before the Loaded handler branches on 214 and 154. SQLInstalled comes from whether GetSqlService finds the default or a named MSSQL instance. The order matters: the log file needs the name first, and the version has to be set before the window loads.

Last, I'm dropping the Handles Me.Loaded clause from MainWindow_Loaded. Before that, I need to check that the window's XAML attaches MainWindow_Loaded to Loaded. If it doesn't, the handler stops running: no folder events get joined, and nothing is hidden for version 214 or for versions other than 154. The Closing and Closed handlers keep their Handles clauses. I should also confirm that every other file calling the old helper names or the old namespace now builds under Prilefen.Cfg.